The statistics tests do not use the main window the way a locked user does. Most of them start statistics that the locked menu disables, by reaching around the menu, and they answer input prompts that such a user never sees. Export CSV on a statistics window has no test. Nothing checks what happens when the date dialog is cancelled. I want the tests to cover only what a locked user can actually click. They should also check that an exported CSV holds the rows shown, cover Top 4xx requests, and confirm that cancelling the dates ends the statistic without a message or window.

Today `StatisticsWindow.Show` does not click the menu item. It uses reflection to pull the handlers wired to the item's Click out of the component's event list, then calls them on the UI thread. That is how it reaches items the locked menu disables. Several facts then test statistics a locked user cannot open: hits, visits and bandwidth per virtual host, IP addresses, users, request analysis, external referrers and hotlinking, country IP addresses, and top behaviour. The answer callback also fills an `InputForm` from the `Input` field for the domain and country prompts. So these tests pin behaviour the shipped locked window never offers, and they depend on a private event key whose name differs between runtimes.

I want the fixture to go through the same path as a user. `Show` will call `H.Click(item)` and wait for the new window, as `StatisticsNoLogTests` already does. With that, the disabled-item facts and the `InputForm` branch no longer belong here. `Input` is unused, so I drop it, along with the `System.Reflection` import. The reports tests are moving the same way: their `Report` helper that enabled an item just to click it becomes a plain `h.Click`. That keeps both files consistent.

The statistics window has one button, Export CSV, and it has no test at all. I reuse the freed slot: `Export` holds a path, and the answer callback hands any dialog it doesn't recognise to `MainFormHarness.FileDialog(f, Export)`. I still need to check that helper. I expect it to fill a save dialog with the path and to return false for anything else, including when `Export` is null, so that unknown forms still count as unanswered as they did before. Inside the same invoked block that reads the ListView, `Show` presses the window's single Button before `Close`, but only when `Export` is set. Because the window is a class fixture shared across facts, the bandwidth fact sets `Export` in a try and clears it in a finally. Otherwise a failure would leave every later `Show` exporting.

The bandwidth fact keeps its row and title checks and now also reads the file. It expects a header line `Date,Bytes`, then one comma-separated line per row. Carriage returns are stripped so the comparison does not depend on the platform's line ending. The file goes under `TestEnv.Root`. To keep some coverage of request statistics a locked user can reach, I add Top 4xx requests. On this log it should list only `GET /a.html HTTP/1.1` with a count of 1.

The other gap is cancelling the date dialog. I extend the no-log fact instead of building a second harness. After the no-log message, it opens an empty log through `addLog` with a short format. It then answers only `DateTimeForm`, setting `DialogResult.Cancel` and declining everything else, and clicks Hits. Afterwards there must still be exactly one message and no window. That shows the cancel path stays silent and opens nothing. The log is empty, so if the cancel were ignored the click would more likely end in a message or window than in matching rows by chance.

The answer callback also needs a structural change. The old if/else chain ended in a shared `return true`, with `return false` in the else branch. Each recognised branch now returns true itself, and the last line delegates to the file-dialog helper. The date and custom-format branches must keep pressing their buttons exactly as before.